In RemoveSubscription, the predicate that matches subscriptions by handle is named as if it selects the first match. It is passed to FindLast, which returns the last match. The name should describe what the predicate tests so readers are not misled about which subscription gets removed.

RemoveSubscription builds a predicate that compares each entry's Handle with the handle of the subscription passed in. The delegate is named firstFoundWithSameHandle, but it only answers whether an entry has the same handle. The list's FindLast decides which entry is picked, and it scans from the end, so the last matching entry is the one removed. The existing comment already says this, and the name contradicts it. The fix is to rename the predicate to hasSameHandle and update its single use in the FindLast call.

I keep FindLast rather than switching to Find, and I leave the null case alone. If nothing matches, FindLast returns null and Remove leaves the list unchanged, as the comment states. Removal behaviour does not change, and the delegate is local to the method, so nothing else needs updating. A test could check that with two entries sharing a handle only the later one is removed, and that an unknown handle leaves the list intact.